The over-line adornments (the annotation rows drawn above source lines, and above disassembly lines for method breakpoints) no longer line up with how annotations are published. Source buffers and the adornment tagger now share the file's annotation cache, but the adornment manager still waits for the older annotation source. It also looks up method-breakpoint annotations through the active debug session. As a result the manager's space reservation and redraws probably never run when annotations change. Rows should appear, update and clear in step with the cache in both source and disassembly views.

Right now the manager subscribes through the ContextTracker for an IAnnotationSource and keeps it in _CodeView. It hooks updates with AddUpdatedHandler and RemoveUpdatedHandler. For a disassembly view it gets a CodeAnnotationManager from the debug service's active session and registers OnAnnotationSetChanged with AddAnnotationSetChangedHandler. The line rebuild then decides whether anything can be shown. It checks IsValid() on the code view, the breakpoint set and _Tagger.HasTrackedAnnotations. It then asks either the breakpoint set for GetAnnotationsForLine(addr) or the code view for GetOverLineAdornmentsForLine(lineRange).

The trouble is that the neighbours have moved. CodeSource now calls SetValue<AnnotationCache> on its tracker, d1_2 returns an AnnotationCache, and OverLineAdornmentTagger subscribes to AnnotationCache and listens to its Rebuilt event. The tracker keys values by type, so a Subscribe<IAnnotationSource> in this manager probably never receives anything. The tagger would produce tags that the manager never reserves space for or refreshes. I'll switch the field, the subscription and OnCodeViewChanged to AnnotationCache. I'll use its Changed event rather than Rebuilt, because the manager has to react to every content change and not only full rebuilds. The method-breakpoint side becomes an IRegionListProvider taken from AnnotationManager.Current. That manager comes from the C++ language service through the language service provider, not from the debug session. I also follow CurrentChanged, so a replaced set is picked up.

I'm keeping the existing structure on purpose: detach from the old object, store the new one, attach, then force OnCodeViewUpdated. A fresh subscription on every call would leak handlers on the outgoing cache. The C# events change one detail. The old code could write annotationManager?.AddAnnotationSetChangedHandler, but the null-conditional operator can't be used with an event +=. So the CurrentChanged hookup needs an explicit null check. I still call OnAnnotationSetChanged(annotationManager?.Current) when the manager is missing, so a null provider leaves _MethodBreakpointAnnotations empty and still triggers one layout pass.

On the rebuild side the translation is mechanical but has to keep the meaning. The validity test becomes HasEditorEntries, so a cache with no entries counts as "nothing to show" the same way an invalid source did. The nothingToDisplay condition keeps its shape: no usable code view, no breakpoint provider, and no tracked annotations in the tagger. The early skip when nothing is on screen therefore behaves as before. Per-line lookup moves to GetRegions(addr) for the disassembly address and GetOverLineAdornments(lineRange) for source. The later null check on annotations still covers both paths.

I need to check that AnnotationManager.Current and CurrentChanged really carry an IRegionListProvider. The event and handler signatures must match OnAnnotationSetChanged and OnCodeViewUpdated as written, since they are attached directly. A test should publish a cache through the tracker and confirm that raising Changed triggers a rebuild. It should also confirm that swapping the cache detaches the old handler, so the old cache no longer causes updates. For the disassembly view, a test should switch the current provider and check that breakpoint rows come from the new one. An empty cache with no breakpoints and no tracked annotations should leave the lines untouched.